In SimilarityViewManager, the doc comment about each axis kind's local placement and rotation under a preview's AxisParent sits above startingSpace. Editor tooltips and readers therefore attach it to the wrong field. It should document the axis position and rotation fields it actually describes.

Right now the summary block saying that every step spawning an axis reapplies these values after Instantiate sits directly above startingSpace. C# attaches an XML doc comment to the next declaration, so IntelliSense and generated docs show the axis-placement text on startingSpace. The fields it actually describes, x_attr_pos, x_attr_rot, y_attr_pos and the rest of that group, get nothing. The comment most likely ended up there when fields were reordered. The fix is to move the block so it sits just before x_attr_pos.

I could also duplicate the comment on each pos/rot field, but one summary heading the group is enough and matches how the text is written, in the plural. Nothing changes at runtime: the field values, their order and the serialized public fields stay the same. So there is no behaviour to test beyond confirming the project still compiles and that hovering x_attr_pos shows the summary.